The background-run test that posts a status to the suite finds the `stubs/Suite/layout.sh` script through the source file's compile-time path. That path is wrong whenever the test assembly runs somewhere other than the machine and checkout that built it, so the suite layout script is not found. The script should be located relative to where the test binaries actually run.

Right now `RepositoryDirectory` uses `[CallerFilePath]` to get the path of this source file as the compiler saw it, then goes two directories up to reach the repository root. From there the test builds the path to `stubs/Suite/layout.sh` and runs it through bash with the suite directory. The problem is that the caller path is fixed at build time. If the tests run from a copied output folder, a container, or a different checkout, or if path mapping is in effect, that path no longer points to a real file.

I'll resolve the script from `AppDomain.CurrentDomain.BaseDirectory`, going up three levels to reach the directory that contains `stubs`, and wrap it in `Path.GetFullPath` so bash gets a clean absolute path. This probably assumes the usual bin/Configuration/Framework output layout, so I should confirm the depth against the project's actual output path. After this, `RepositoryDirectory` has no callers and `System.Runtime.CompilerServices` is no longer needed, so both go. The existing test already covers the change if it can find and run the script.